The field on GDTank that holds a vehicle's resolved equipment parts is named `geu`, which tells a reader nothing. Its layout is slot 0 for the chassis, 1–2 for C units, 3–4 for engines and 5–10 for holes, mirroring `gd_tank.soubi`. Callers across the garage screens, battle effects, script messages and tests keep indexing it. The field should get a descriptive name so that code reads clearly at every call site.

GDTank builds an 11-entry array from `UserWork.GetParts(t.soubi[i])`, so each entry is the resolved `_ST_ITEM` for the matching `soubi` slot. It is exposed as the public field `geu`. In this class, CUiGarageCustomKurumaSelect, I read `geu[0]` to get the chassis. That happens when deciding the double-engine conversion state, on slide, and in both directions of the tank-cycling loops, where `geu[0].no != 0` skips vehicles without a chassis. The name is opaque. I'm renaming it to `soubi_parts` so it reads as "the parts for soubi" and sits next to `gd_tank.soubi`.

I could route callers through the existing `GetSoubi(idx)` accessor instead. But the field is public, many sites index it directly, and tests assign `tank.geu[0]`. A straight rename keeps behaviour identical and touches the least. Every reference must move together, or the project won't compile. That covers GDTank's own methods (`Model`, `Color`, `SpMax`, `w_syam`, `GetAnaId`, `BikeRacerChk`), UserWork, the garage UI classes, BT_EFF, ScpMsg, XxTest, DataTests and probably others I still need to search for. No indices or conditions change. The existing DataTests chassis-hole range checks should still pass unchanged. A clean build is the main evidence that nothing was missed.